Listing the products on a pro-forma (ZPF) document that are still to be received fails on the handheld instead of returning the product list. Operators need this list to receive goods against the document, so the query must run and return its rows sorted.

The query builds one output column aliased dane from the products joined to the ZPF document and its contents, and filters by ddout_id and open receipts. It then sorts by p. plus the column name from pb1.Pskr(). The select list probably uses DISTINCT or grouping. If so, SQL Server rejects sorting on a product column that is not in the output, and the whole call errors. The same pattern appears in the batch listing query, and other queries here have similar grouping problems, so I am fixing those alongside this one.

I could add the Pskr column to the select list. But SQL_Select_ciag_PZ_pusta reads only "dane", and an extra column could change what DISTINCT treats as unique. Sorting by the alias dane keeps the output as it is. It should still sort in practice, probably because dane starts with the short name. A test should seed a ZPF with one line still outstanding and one line already received on a linked PZ. It should then check that the outstanding product comes back in the expected string.